Player progress does not survive a restart. On startup nothing reads back what the last run saved, and with the encrypted save setting on, saving writes no file at all. The debug switches for skipping service initialisation and cloud loading do the opposite of their names. The interstitial ad timer never advances. Level numbers come out wrong for some level names. The controller also no longer builds against the current loader, spinner, toast, ad, cloud and save APIs. I want the save to round-trip, the switches to mean what they say, and the controller to compile and behave again.

Right now `Start` sets the frame rate, plays the intro and picks the first scene. It never fills `listaLivelli` and never reads the file that `Salva` writes. `Salva` has an empty branch when `salvataggioCriptato` is true, so an encrypted build never writes a local copy. `OnApplicationQuit` invokes an event instead of saving. Together these explain why progress disappears between sessions. I'll have `Start` load the level list first, then read the local file back, then apply the settings, in that order. The list length feeds the progress-list repair inside `Carica`, and the debug settings are meant to edit a save that is already loaded. The new read-back method mirrors `Salva`: it uses the same path, reads bytes and decrypts when `salvataggioCriptato` is set, and reads plain text otherwise. If there is no file it returns and the scene's save stays. The encrypted branch of `Salva` converts to bytes and writes to that same path, and quitting now calls `Salva`.

In `ApplicaImpostazioni` the two skip flags are used straight as triggers, so `saltaInizializzazioneServizi` actually runs `InizializzaManager`. Negating both is the whole fix. That method also persisted through `SavesManager.main`. I'll call `SaveManager.Salva` with the save name and object instead, to match the current save API.

`AumentaTimerAd` exists but nothing calls it per frame, so `timerInterstitialAd` never grows. An `Update` that passes `Time.deltaTime` fixes that. `GetNumeroLivello` has three problems. First, it assigns a char to an int, so `ToString()` gives the character code and not the digit. Second, the `|| i == 1` clause treats index 1, which in a name like 1_2 is probably the separator, as a digit. Third, `Replace('0','1')` rewrites every zero when only the leading one is meant. Using a char, dropping the index exception and swapping only the first character handles all three. It also now reads `livello.name` because `Livello` is an asset, not an enum. For the same reason the debug jump loads "Livello_1_1" by string.

The progress-list repair also has gaps. When the empty list is rebuilt, its slots are never constructed, and `ProgressoLivello` is probably a class, so setting `tolteTutteLeStelle` would hit a null. When the list grows, only the old length is copied and the new tail stays null. I'll build every slot and fill the tail with fresh entries. The timestamp divides by `1000f`, which loses precision at current epoch values, so I'll divide by `1000d`.

Much of the rest is catching up with APIs that moved. These include `Controller.Instance` replacing `main`, `Modalita.Story`, and the `stelline` and `numeroMorti` fields. The loader and spinner get their appear/disappear calls, and the pool's `GetItemDisponibile` and `oggettiPool` replace the old toast accessors. `TogliToastAttivi` now walks the whole pool and calls `Scompari` only on toasts where `isAttivo` is set. The arcade result becomes `RisultatiArcade` with an enum outcome plus metres and the current record. The cloud upload opens the slot before writing and routes an open error to the same completion callback. The rating prompt fills and opens a modal field, the rewarded ad passes its callbacks through, and the achievement progress goes through the EasyMobile wrapper. The other files already show `Toast.Inizializza`, `EasyMobileProManager` and `ApriSalvataggioCloud` in these forms. I'll still need to check the ad manager and the save struct's new download fields against their callers.

For tests, I want a save-then-restart round trip in both encrypted and plain modes, and one confirming that a missing file keeps the scene save. Each skip flag should be checked for both values. `GetNumeroLivello` should cover Livello_1_2 and a name with a leading zero plus later zeros. Growing and rebuilding the progress list should leave no null slots, and the interstitial timer should advance across frames.